The calculation and grid code still repeats the same warning strings and grid numbers inline, even though a shared constants class already holds them. "Pressure drop greater than inlet pressure." is typed out in three places, and the grid bounds (rows 1 to 14, columns 2 to 5, read-only from row 8) appear as bare numbers across several forms. Some names in that constants class are also misspelled, which makes them awkward to use. I want every message and grid bound to come from one place with correctly spelled names, so the loops and messages cannot drift apart. The text users see and the grid behaviour must stay the same.

Right now the calculation routine shows its warnings with literal strings. The negative Sum K caution is one. The "Pressure drop greater than inlet pressure." warning appears twice through MessageBox.Show and once through MessageBoxEx.ShowWarningOK. The grid formatting loop walks rows 1 to 14 and columns 2 to 5 with hard-coded bounds, and it treats any row below 8 as an editable "Number" cell. Other forms repeat the same figures in their own ways. The condition copy loops use column < 6 and row < 15. Selection is cancelled when r2 >= 8. Conditions are indexed with e.Col - 2. Constants already has SumKLessThanZero, the pressure drop text, ValveCvTooLarge and a Grid class, but several names are misspelled: PressrueDropGreaterThanInletPressure, SartConditionColumns and ConditionColumsCount. I suspect the typos are part of why nobody used them.

So I'll correct the spellings first and then point every site at the constants. I'm fixing the names now, while the members have few callers, rather than adding correctly spelled aliases beside the old ones. The only known caller of the old count name is FilterResult's array size, and that gets updated in the same pass. The whole project has to compile after the rename, so I still need to search for any remaining use of the misspelled names.

Exact bounds matter here. The old loops mix inclusive and exclusive forms: "c <= 5" in this file and "column < 6" elsewhere. The constants hold inclusive ends, EndConditionRows = 14 and EndConditionColumns = 5, so every loop I convert must use <= to cover the same cells. The read-only test stays strict: r < StartReadOnlyRow in the formatting code and r2 >= StartReadOnlyRow for selection, which gives the same split at 8. The clear call that uses 8 as its end row keeps row 8 included. Its start row of 5 has no constant and stays literal. The column-to-condition offset becomes StartConditionColumns, which is still 2. The message texts are identical to the old literals, including the "\n" in the Sum K text, so dialogs look the same.

A test should check that the copy loops read and write exactly rows 1 to 14 and columns 2 to 5, with column 2 mapping to Conditions[0]. It should check that a selection reaching row 8 is cancelled while one ending at row 7 is allowed. It should also check that the pressure drop warning text is unchanged wherever it appears.